In the Professional edition, where employees only see the projects and tasks assigned to them, a reporting manager, project manager or organization user who opens someone else's expense does not see its project and task. The boxes stay empty when the viewer has no assignment of their own to that project or task. Reviewers need the expense's actual project and task shown, whatever the viewer's own assignments are, and without any error messages.

When a row of the expense grid is clicked, frmExpense loads the expense, fills the date and note, and then selects `pmID` in cboProject and `wmID` in cboWork. Selecting the project is what fills the work list, and choosing the task fills the subtask list. The selection only works if the expense's project and task are in the combo sources. In an edition with assigned projects, those sources probably hold the signed-in user's own assignments. A manager viewing a worker's expense usually has none of them, so SelectedValue finds nothing and the boxes stay blank. For any module other than `eModules.My_Expense_Detail`, I will bind cboProject and cboTask to the single Project row and the single Task row that the expense refers to, and do it before the selected values are set. I chose this over loading every project. Other people's expenses are only being reviewed here, so listing all projects would be misleading, and widening the assignment filter could change how the user's own expense entry behaves. The My_Expense_Detail path stays exactly as it is. I still need to check what the work and subtask handlers do when the project list has only one row, and how a null `tsID` behaves.

The test uses Professional edition. It gives worker 3 a project and a task, then signs in as manager 2, who has no assignments of his own. Next it opens the reporting-manager, project-manager and organization detail views one after another and clicks the first row in each. In every view it expects "Worker: Alpha, Design", and it asserts that no messages were raised.